In NoteFadeMaterial, the loop that filters renderers uses a boolean called `flag` to record whether a renderer's material is one of the supported fade materials. The name says nothing, so the filtering logic is hard to read. It should read clearly, with no change in behavior.

The filter walks the `renderers` list. For each SpriteRenderer tagged "NoteLayerFadeable", it compares `sharedMaterial` by reference against the supported materials and sets `flag` to true on a match. Any renderer left with `flag` false is removed with RemoveAt, and the index steps back so the next entry is not skipped. The logic is fine. The problem is only the name, which forces a reader to trace the inner loop to learn what it means. I'll rename it to `isSupported`, so the removal condition reads as "not supported". This matches other renames I'm making nearby, where vague locals become `changed`, `alpha` and `index`.

This is a rename only. Control flow, the tag check, the reference comparison and the index handling all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs updating. A test can pin the existing behavior. Untagged renderers and tagged renderers with an unsupported material, including an instantiated copy of a supported one, should be removed. Tagged renderers whose shared material is supported should stay. Adjacent removals should not skip anything.